The main form's event handlers have names that say nothing about what they do: numeric suffixes like _1 and _2, placeholder names like X_3_Click, and names that belong to the wrong control. The full-path checkbox's handler is named after checkBox1, and checkBox1's own handler carries a _1 suffix. The Delete button on the settings page uses a handler named after button10, while button10 uses another one with a suffix. This makes the code hard to read and easy to miswire. Handlers should be named after the control or action they serve, with no change in behaviour.

Right now the form's setup code hooks controls to handlers whose names no longer match the controls. button1, button2, button4 and button10 use handlers ending in _Click_1. FullPathCheckBox uses checkBox1_CheckedChanged, while the checkbox actually called checkBox1 ("Без ограничения") uses checkBox1_CheckedChanged_1. button11, the "Удалить" button, uses button10_Click. The second delete menu item, удалитьToolStripMenuItem2, uses удалитьToolStripMenuItem_Click_1. The nine cbf_ alignment boxes share cbf_2_Click, and the nine cbg_ boxes share cbg_2_Click. Elsewhere there are X_3_Click for confirming a new group, X_3_Click1 for the tray "Обновить" item, OnClick_1 and OnClick_2 for hide and exit, and X_MouseUp for recording MenuShowButton. None of these names tells a reader what the handler does, and the button10/button11 pair suggests a wiring mistake even though the behaviour is probably what was intended.

The plan is to name each handler after its control or action. The _1 handlers lose their suffix. FullPathCheckBox gets FullPathCheckBox_CheckedChanged. button11 gets button11_Click. The delete menu item gets удалитьToolStripMenuItem2_Click. The alignment groups get cbf_Click and cbg_Click. X_3_Click becomes CreateGroup_Click, the tray items get hide_Click, exit_Click and update_Click, and X_MouseUp becomes FavoriteButton_MouseUp. I am only renaming handlers, not merging or moving them. The cbf and cbg handlers each keep their own radio-style logic, and the comment in cbg_Click that points to the other handler has to follow the new name.

Order matters where one method's new name is another method's old name. The existing button10_Click is button11's handler, so it must become button11_Click before button10_Click_1 can take the name button10_Click. Otherwise the two collide, or worse, button11 ends up running button10's navigation to the Explorer tab. The same applies to checkBox1_CheckedChanged: it has to move to FullPathCheckBox_CheckedChanged before checkBox1_CheckedChanged_1 takes its place. For button2_Click_1 I still need to check that no method called button2_Click already exists. For the delete item I am choosing удалитьToolStripMenuItem2_Click rather than dropping the suffix, because an удалитьToolStripMenuItem_Click probably already serves the other delete item.

Renames that the compiler checks are safe, but some references are plain strings. The tests invoke handlers by name through reflection, via app.Call, Menu and Create, with strings like "X_3_Click", "удалитьToolStripMenuItem_Click_1", "cbf_2_Click" and "cbg_2_Click". Those strings have to change together with the methods, or the tests fail at run time rather than at build time. I should also search the other partial class files for any remaining += or string references to the old names, including the close button's X_4_Click, which is in the same area.

In the edge cases, behaviour should stay exactly as it is. An empty name still closes the group input panel without creating a group. Clicking an already checked alignment box still leaves all boxes in its panel cleared. The full-path checkbox still updates SettingsExplorer.FullPathCheckBox and redraws the favourites. Because every cbf_ box and every cbg_ box points at one shared handler, the new names must be applied to all nine boxes in each panel. Missing one would leave a dangling reference that fails the build, which is at least loud.

For tests, the existing ones keep their checks and only need their handler strings updated. Group creation through CreateGroup_Click, deletion through удалитьToolStripMenuItem2_Click, and the alignment settings through cbf_Click and cbg_Click should still produce the same results. I would add a check that button10 still navigates to the Explorer tab while button11 still performs its delete, because that swapped pair is where a rename is most likely to cross the wiring without anyone noticing.